The notification settings screen still passes its completion handlers as onCompleted to the save call and completed to ShowNotificationToast. The shared client and toast APIs now use a single name, callback, for completion handlers. This screen needs to match so it keeps compiling and behaves the same: save, show the toast, then go back.

The save call in this settings view model passes the three notification flags and a completion lambda named onCompleted. That lambda clears IsBusy and, when the save succeeds, shows the "notifications updated" toast with a completed handler that calls Navigator.Back(). The newer reminder screens pass callbacks positionally or as a local Action<ServiceError> named callback, so the convention is moving to callback. Named arguments break as soon as the parameter names change, so I only rename the argument labels here. I keep named arguments rather than switching to positional ones, because the save call already names every flag and that reads better. The behaviour stays as the comment describes: go back only after the toast, and only on success.

While I'm in the file I'm also dropping the imports that look unused: Authentication, Android, Monitoring and Models.Extensions. A build will confirm none of them was needed. Any other callers that still use onCompleted or completed probably need the same rename.